When a talk opens in this scene, the dim plate and the talk's text plate, speaker box, touch area and lines sit at whatever depth the scene had them. They should lie the way the options and collection do: dim plate in front of the field, hero and inventory, talk parts in front of the plate. That way taps and drawing follow the talk.

Right now this scene's table hides "UI_TextBG", "AlphaBlackBG70Per", "Talk_GrandMother" and "Talk_GrandMotherTouch" through the same loop as the manuals, the grandmother sprites, the crane and the arrow. A separate loop then hides Talk_{E_,,J_,C_}GrandMotherText1..5. None of this changes position or scale, so the plate may fail to cover the screen or to take stray taps. The talk parts may also end up behind it. The shared helpers are gaining DimPlate (spans the plate at z -27.9) and TalkPart (hidden, moved to z -29). HiddenTalk and HiddenTalkTexts now go through TalkPart, so the other scenes pick this up.

I'll call DimPlate, TalkPart("UI_TextBG") and HiddenTalk("GrandMother", 5). That covers the portrait, the touch area and the five lines in each language. The hand-written loop goes, and the four talk names leave the generic list. Everything else, "GrandMother" included, stays plainly hidden. A test should check that the plate sits at z -27.9 with scale 1000, and that every GrandMother talk part sits at z -29 and starts inactive.